The Word template-model deserializer no longer fits the reworked reporting model. It still returns and builds the older, generic template type, and it sets a visual format override's target object and format property through setter methods the model no longer offers. The Excel and V1 readers are moving to the same model, so the Word reader needs to follow. Reading a saved Word template should yield the Word-specific template type, with the same identifier, settings and data source package. Each visual format override should get its target object and format property from the stored codes, so saved templates open as before.

Right now `CreateTemplate` in `TemplateModelDeserializer` is declared to return `TemplateInfo` and constructs an `OfficeTemplate` from the identifier, convertibility flag, scripting language, product type and version, minimum output version, data source package and UI settings. When it reads a visual format override, it tries to parse the target object code and the format property code from their attributes. It applies each one only if parsing succeeds, by calling `SetTargetDocumentObject` and `SetTargetFormatProperty`. The V1 Word deserializer and the Excel one are also changing `CreateTemplate` to return `ReportTemplate`. So the abstract member on `ModelDataDeserializer` is probably changing too, and this override has to match it or it stops compiling.

I'll change the return type to `ReportTemplate` and construct a `WordReportTemplate`, passing the same arguments in the same order. The V1 reader now builds that same type, so both Word readers will produce one concrete template. For the overrides, the model now exposes `TargetObject` and `TargetProperty` as settable properties, which is what the sibling readers assign. I'll assign those directly rather than keep wrapper methods around, since the other deserializers already use assignment. The conditional structure stays as it is: an attribute that is missing or unparseable still leaves that part of the override unset instead of throwing. The lookups through `WordDocumentObjectPropertyProvider.Instance` stay the same.

Building the Word template type means importing `Cyledex.Toolkit.Reporting.Word.Model.TemplateModelData`. That import, together with the existing ones, probably brings in more than one `ScriptingLanguage` and `AttachedProperties`. I'll add using aliases that pin them to `Cyledex.Toolkit.Reporting.Model.ScriptingLanguage` and `Cyledex.Toolkit.Reporting.Word.Model.AttachedProperties`, the same way the other readers do. The rest of the file still needs checking for other ambiguous names and for any use of the old template type's API.

A test should deserialize a Word template and assert that the result is a `WordReportTemplate` whose identifier, scripting language, versions and UI settings match the input. It should also read an override that carries both the target object and format property attributes, and check that `TargetObject` and `TargetProperty` resolve to the provider's objects for those codes. A third case should drop one of the attributes and confirm that the other is still set, that the missing one stays unset, and that reading does not fail.